An admin credential can't yet be used to open a session that acts for another player. The session doesn't take on that player's federation id, and callers can't see which player it acts for. Passing no federation also gives the session nothing to fall back on. Opening for another user should act as that player and expose them through the session's `User`, with `FedId` matching the player's own. The admin credential should stay available as `Super`.

Today `SessionForUser` is built through a parameterless constructor, so it gets no federation, even though the open path needs one to reach the authentication service. The short `OpenAsync` overload also passes null for `forUser`. The shared open logic I'm putting in `Session` checks `forUser.IsMe` and sends `for_user` only for someone else, so null would fail there. That overload should pass `Credential.Me` instead, meaning the credential's own player. For the constructor, a private one that takes a `Federation` and hands `Credential.Me` with nulls to the base is enough, because credential, device and password are filled in during open. When the caller passes no federation I'll fall back to `IxtarexOnline.CurrentSession.Federation`, which each `Federation` now records when it is set up. That beats making the argument mandatory and breaking existing callers.

The session also needs a public `User` with a private setter, which the open path should set only after a successful open, probably around the open call. A test should open one session as "dave" directly. It should then open a second with "system:admin" for "anonymous:dave", and check that it is open and that `User.FedId` equals dave's `FedId`. It should also check that `Super` still formats as "system:admin".